Some triggers end on their own: a Manual trigger after its run, or a trigger whose RepeatCount is used up. When that happens the engine does not notice. The workflow still looks started, and a later start does not start the trigger again. The workflow should end up Stopped, and starting it again should work normally. Two more things are wanted. An AI action should be able to add actions to the current run, and those actions should run right after it. Callers and tests should be able to start a workflow without building a context first.

When the engine wires up a workflow it subscribes to TriggerError and to the run events, but nothing listens for a trigger that ends itself. The workflow's state and the `_startedTriggers` guard in StartWorkflowAsync stay as if the trigger were still running. A second StartWorkflowAsync then returns true without doing anything, so the workflow cannot be revived. I want to subscribe to the trigger's stopped notification next to TriggerError and route it into StopWorkflowAsync(wf). That path should probably set the status to Stopped and release the guard, which I still need to confirm, so that a later start calls Trigger.StartAsync again. I dispatch it through Task.Run as the error handler does. The notification fires from inside the trigger, and stopping the workflow probably awaits the trigger's own StopAsync, so calling it inline could block or re-enter the trigger.

Today the action loop does a plain foreach over `actions`, a list captured before the loop. An AI action that wants to add follow-up actions to this run has two bad outcomes. Appending to that same list breaks the foreach with a modified-collection exception. Giving the run a fresh list (ctx.RunActions set for the first time, when it was null) is never seen. So I switch to an index loop that reads `ctx.RunActions ?? wf.Actions` again on every pass, both for the bound and for the element. An index loop is chosen over iterating a snapshot because a snapshot would miss additions. Re-reading the list, rather than keeping the local, is what lets a newly set run list take over mid-run.

The edge case to watch is that a new run list must keep the already executed actions as its prefix. Otherwise the index points into the wrong place, so SetRunActions has to add to the list, not reorder it. The "run starting" log still reports the count taken before the loop, which is fine as an initial figure. Cancellation is still checked before each action.

StartWorkflowAsync gets an optional context that defaults to a fresh WorkflowContext when passed to Trigger.StartAsync. Tests and simple callers then don't need to build one, and the existing signature keeps working.

Two renames elsewhere have to be followed here. The named argument to ExecuteWithPoliciesAsync becomes `throttle` instead of `isOnError`, at the OnError call site and in the comment. LogJson.Trim's parameter becomes `maxChars` instead of `limit`. Tests should pin down three things. First, a Manual trigger, and one with a RepeatCount, leave the workflow Stopped after their run, and starting it again fires the trigger again. Second, an action that adds actions to the run sees them executed in order after it, with results recorded. Third, StartWorkflowAsync works with no context passed.